In the equipment bag's sort/filter panel, the mantle and decoration kinds line up with no equipment table row. Picking them shows nothing useful, and their names never appear. They should map onto the body slot and the fourth slot, so those filters list the right pieces and show the right label.

The enum's own comment says a value past the declared members matches no table row. The members declared before them run from TYPE_WEAPON = 0 to WEAPON = 5. MANTLE = 6 and Decoration = 7 sit past that range, so any lookup keyed on them finds nothing. Mantles are worn on the body and decorations in the fourth slot. So I give MANTLE the body value 2, shared with Armor and CHEST, and Decoration the value 4, shared with TYPE_BELT and GLOVES. The alternative is to add table rows for 6 and 7, but that would invent kinds the table does not have. Reusing existing values keeps every kind on a real row.

Duplicate values in an enum are legal. But any code that turns a value back into a name may now pick a different alias for 2 or 4, so the label text for those kinds probably changes. I still need to check callers that switch on these members, since duplicate case labels would no longer compile. A test should open the bag filter and pick the fourth kind. It should then check that the gloves piece is listed and the helmet piece is not. It should also pick the body kind and check that the sort label reads "Mantle-".